Bills generated from the auto-sort work-order screen in the APSM module always carry year 2012 and period 1, whatever date the bill is dated. That breaks any reporting or filtering by accounting year and period. The bill's year and period should follow the bill date. The same screen can also crash with a null reference exception in two cases: when a key is pressed in the source grid while no row or cell is current, and when a source or group name is picked for a cell that has no active inline editor. These actions should quietly do nothing instead of throwing.

Both bill-building paths in the form set oModel.HYear to 2012 and oModel.HPeriod to 1. The first path loops with index i over grdSourceBill rows. The second works on a single iRow. Both already set oModel.HDate = HDate on the next line. The year and period are leftover placeholders, so every saved bill lands in the wrong fiscal bucket.

The fix I'm choosing is to derive them from HDate: the year from HDate.Year and the period from HDate.Month. I could instead look up a fiscal calendar so that periods need not match calendar months. That would need infrastructure I would have to find in the project first. I'd rather not guess at it. Month-as-period matches the obvious intent and puts both methods in step with HDate.

The crashes come from two places. The cell-selection handler, inside the switch on column (including the Sc_ICMOAutoSortBill.HGroupNameCol case and the two source-name branches), ends each branch by writing the selected name back into oEdit.Text. oEdit is the editing control that gets passed in, and it is probably null when the selection is triggered without a cell in edit mode, for example by a key press. The grid value itself is already written by helpers such as SetGridByGroup, so the editor text is only a display refresh. Skipping it when oEdit is null is the right behaviour. I'll guard each of the three assignments with a null check rather than restructure the method. I'm leaving the other branches that may touch oEdit, such as the plan-begin-date case, as they are unless they show the same pattern.

Separately, grdSourceBill_KeyDown dereferences grdSourceBill.CurrentRow.Index and CurrentCell.ColumnIndex unconditionally. On an empty grid, or after rows are cleared, either can be null. An early return when either is null is enough, since Sub_GridKey has nothing meaningful to act on without a position.

For tests, I want four things pinned down:
- A bill created with a date in a year other than 2012 and a month other than January saves with that year and month as HYear and HPeriod.
- This holds for both the multi-row and single-row creation paths.
- Pressing a key in grdSourceBill with no rows raises no exception.
- Invoking the group and source selection without an active editor still updates the grid cell and raises no exception.